Two bugs in the history/grouped view model. First, "clear history" empties the visible list but leaves the stored full list populated. After clearing, filtering or searching brings the old entries back. A clear should leave both the visible and the stored lists empty. Second, playing a group, from the item list, the selection, or the selected group, crashes when the entry has no group size recorded. Such entries should play as a group with zero videos. A group size that is present but not a number can still fail as it does today.

In the clear-history handler, once the user confirms, the code clears `Items`, then clears and saves `ClipboardManager.Instance.Items`. A comment says the removal handler takes care of the stored items, meaning `_allItems`. That assumption is probably wrong. Clearing an observable collection typically raises a reset notification, not per-item removals, so a handler that reacts only to removals never purges `_allItems`. The stored list keeps every old entry, and anything that rebuilds `Items` from `_allItems`, such as filtering, probably shows them again. I'll still check the actual change handler. The least invasive fix is to clear `_allItems` next to `Items`. I prefer that to teaching the handler to handle reset, which would mean reasoning about every other place that resets. I'll also rewrite the comment so it states the reset behaviour.

The play paths all build `UrlEventArgs` with `int.Parse` on `GroupSize`: the item-click path, the selected-items path, and the selected-group path. `int.Parse(null)` throws, so any entry saved without a group size crashes playback. I'll pass "0" when `GroupSize` is null. That keeps parsing for real values and keeps the existing exception for non-numeric strings. A full switch to `TryParse` would quietly change that behaviour, so I'm not doing it. An empty string still throws. I'll leave that as is rather than widen the scope. All three sites need the same guard, or the crash just moves to whichever one is left.

Tests should cover these cases. After a confirmed clear, both `Items` and `_allItems` are empty, and a later refresh or filter brings nothing back. A negative dialog result clears nothing. Playing a non-user entry with null `GroupSize` raises `Play` with `VideosNumber` 0 from each of the three entry points, and a numeric string still parses to its value.